A skill switched on from the debug menu still fires only at its normal chance, which is 5 percent per driver level. That makes it slow to test a skill's effect. While the debug menu has a skill on, a driver who has that skill should trigger it every time. Drivers without the skill should still never trigger it.

Right now GetSkillValue does two things in one expression. It checks the driver's bit in skill.learners_, shifted by driver_.id_. If the bit is set it returns driver_.level_ * 5, and otherwise it returns 0. The skill data already carries a debug_ flag, but this method ignores it, so turning a skill on in the debug menu does not change how often it fires. The summary calls the return value a chance in percent, so 100 means it always fires.

I'll split the check. If the driver lacks the skill, the method returns 0 first. If the driver has it, it returns 100 when skill.debug_ is set and level times five otherwise. I keep the learner test ahead of the debug flag on purpose, because debug mode should not hand the skill to drivers who never learned it. If I read debug_ anywhere else first, that guarantee would be lost. Whatever rolls against this value probably treats anything at or above 100 as a sure hit, but that caller still needs a look.

A test should cover three cases. A learner with debug on gets 100 no matter the level. A learner with debug off gets level times five. A non-learner gets 0 either way.